When a clinician saves an AIEPI (2 months to 5 years) form for a patient's appointment, the diagnosis they pick must reach the RIPS consultation record of the invoice tied to that appointment. If it does not, the RIPS report leaves out the main diagnosis. This behaviour needs a regression check so it cannot quietly break.

The existing tests cover AIEPI forms saving their type and template, but nothing checks the link from appointment to invoice to RIPS. I still need to look at whether the save path already writes DIAGP into RIPCONSUL. Either way, a test should fix the expected result. The chain runs through FACTSER.CITAID, so the test must build it by hand. It creates patient 409, aged 4 so the 2 months to 5 years form applies, and an invoice 409. It creates an appointment 409, then points the invoice's CITAID at it. It then writes a RIPCONSUL row with service 401. I use UPDATE OR INSERT ... MATCHING (RIPCID) so the row is there even if the invoice helper already made one.

The test drives the UI the way a user does. It opens Historia/AtencionCitas.aspx, picks the row for 409, and opens the AIEPI_2_MESES_5_AÑOS node. It posts a reason for the visit and Diagnostico 401 through BtnGuardar. Then it asserts that DIAGP on RIPCID 409 equals 401. That pins down which row is updated, the one found through the appointment's invoice, and not just that a save happens.